When the triangle-to-quad conversion merges two triangles that share an edge, some of the quads it produces are wrong. If the unshared corner of the first triangle is its second vertex, the shared edge comes out against that triangle's winding, so the merged quad can be twisted. Dart-shaped pairs with one reflex corner are also accepted as quads. I want every quad to keep the first triangle's winding and be strictly convex in the XY plane. Pairs that cannot form such a quad should stay as triangles.

`TryGetSharedEdge` walks face a's vertices in array order (A, B, C). It assigns the two shared ones to s0 and s1 and the leftover one to uA. The doc comment promises only "a's vertex order". The callers need the shared pair in a's cyclic order starting after uA. For uA at A that is B then C, and for uA at C it is A then B, and array order already gives both. For uA at B, cyclic order is C then A, but array order gives A then C. So the quad is probably assembled with a crossed diagonal and comes out as a bowtie. The fix is to swap s0 and s1 when uA equals a.B, and to reword the doc comment to state the cyclic contract.

The validity check only rejects quads whose shoelace area has an absolute value of 1e-10 or less. That misses darts, and a bowtie's area can be well above the threshold. Fixing the ordering alone would leave darts. So I also require that every corner's turn, the Z of the cross product of the incoming and outgoing edges, has the same sign as the area. That accepts both windings as long as the quad is convex. A collinear corner gives a zero turn and fails the strict inequality, so degenerate quads with a straight corner are also rejected. Like the area test, the turn test uses only X and Y. Non-planar input is judged by its projection.

Tests should cover a pair where the unshared vertex is a's middle vertex and check that the quad's winding matches a. They should also check that a dart-shaped pair and a pair with a collinear corner stay as triangles. A convex square split in either direction should still merge.